The level-select screen's code uses vague local names that hide their purpose. In the window-switching routine, the row index carried from the old window to the newly selected one is held in a variable called `swap`. In the setup code, the width of one picture column is called `number`, both in the single-column demo layout and in the five-column full layout. Readers have to work out what these values mean. The locals should be renamed to say what they hold, with no change to behaviour.

The switching routine plays the cursor sound and deactivates the current level window. It saves that window's `index`, sets it to -1, changes `selected_level_window` to the new value, gives the saved index to the new window and activates it. The saved value is the highlighted row being carried across columns. Calling it `swap` suggests two values being exchanged, which is not what happens, so `row_index` is the accurate name.

During setup, the demo branch takes the full bitmap width of `demo_sprite` as the size of its single column. The other branch divides the `level_sprite` bitmap width by 5 and uses the result for each window's width (plus 24) and for its x offset (`level_sprite.x` plus the column width times i). The nearby comments already talk about columns and slices, so `column_width` matches the wording that is already there. The two branches declare their own locals, so I can rename both to the same name without a clash.

This is a pure rename, and other parts of the codebase are getting the same kind of naming cleanup. No expressions change: the width arithmetic, the per-column offsets, the 11 rows, the `(i + 1)*100 + j` level ids and the -1 index stay exactly as they are. The renamed names are all locals, so nothing outside the method needs updating. A test can check that after a switch the new window holds the old window's row and the old window holds -1. It can also check that the five windows sit at `level_sprite.x + (width/5)*i` with width `width/5 + 24`, and that the demo window is the full width plus 24.